The wizard's tests carry a "JobN_" prefix on their method names, such as Job1_, Job2_ and Job11_. This numbering ties each test to an outside list of jobs that means nothing to someone reading the tests or the runner output. Several tests share one prefix and the numbers jump around, so the prefix adds noise without helping anyone find or group tests. The tests should be named only for the behaviour they check, so that names stay readable and stable if the job list changes or goes away.

Each test method in this class is named in the form JobN_Description. Examples are Job1_StartShowsTheWizardAndItsStatusAndExitsWithItsCode, Job2_PreInstallChecksStopWithTheirCode and Job10_UnexpectedFailureIsLoggedInDebug. The part after the underscore already says what the test checks. The prefix only numbers the test against some outside breakdown of jobs. Some numbers repeat: Job2_ appears on three tests and Job8_ on two. The fixture-backed facts near the top and the standalone theories further down are ordered by file layout, not by those numbers. So the prefix helps neither with sorting nor with lookup.

The need is purely about naming. The test runner shows method names, so every result line starts with an opaque number that a reader has to map somewhere else. If the job list is renumbered or dropped, every name becomes misleading. I want each name to be only its descriptive part.

I could group related tests with nested classes or xUnit traits in place of the prefixes. Nothing in the test bodies depends on the grouping, though. Adding a trait would keep the same outside numbering alive in another form, which is what I am trying to remove. The simplest fix is to delete the prefix and underscore from each method and leave the rest of every name unchanged. After that there are no colliding names: every description part is already distinct. The two former Job8_ tests become ClientSetupRunsAndRestorePointsAreCleared and MissingClientSetupStops, and the three former Job2_ tests also differ in their descriptions. The result is a rename and nothing more. The [Fact] and [Theory] attributes, the InlineData rows, the parameter lists and the bodies stay as they are.

I need to check whether anything refers to these methods by name. Possible places are a CI filter using --filter with a FullyQualifiedName or DisplayName pattern, a runsettings file, or documentation that lists tests by their Job number. Such references are probably outside the code and would need updating by hand. Inside this file the bodies call helpers like JobTests.AssertFinish, JobTests.Client and JobTests.Portal. Those belong to a class still named JobTests, and I am not renaming them. The fixture comment in the first test mentions the "Check for supported BIOS..." status, not a job number, so it needs no change.

Because the tests keep their logic, I expect the same count of tests and theory cases to be discovered and to pass as before. The only difference is the display names. For theories, xUnit builds display names from the method name plus the inline arguments, so those change by the prefix alone.

No new test is needed, since the behaviour under test does not change. What I should confirm is that the test run still discovers every fact and every InlineData case, and that no name now starts with "Job" followed by a digit. I should also search the rest of the test project for other tests with the same prefix, because leaving a few would undo the point of the cleanup.